When a player reaches 15 stars for the first time, the map shows the 1000-potion reward and sends them to the garden to build the path. This happens even if the portal's first level isn't built yet. The path follows the portal in the garden's upgrade order, so the player can't actually build it. The reward should wait until the portal is built.

Right now the map scene grants the first-stars reward when starsCollected is between 15 and 19, the path element is at level 0, and WSceneGarden.isFirstStarsCollected is false. givePotion forces the popup regardless of those checks. Inside that branch, the star-range check alone decides whether to set addedPotions to 1000 and mark isFirstStarsCollected. Nothing looks at the portal. A player at 15 stars with an unbuilt portal therefore gets the reward and the garden trip for a path that the upgrade order (WGarden.elementUpgradeOrder) won't let them build yet.

I'll compute a firstStarsReward flag once. It combines the star range with the portal's level being above 0. I'll use it both in the outer condition and in the inner check that hands out the potions, so the two can't disagree. Otherwise a givePotion call could still hand out the star reward early. Because isFirstStarsCollected isn't set while the reward waits, it stays available and fires on a later map visit once the portal is built.

The test should start a player at 15 stars with no portal and show that no PopupGetPotion appears. It should then build the portal's first level and show that the 1000-potion popup appears and leads to the garden. It should finish with the path upgraded to level 1 and no exceptions.